The check that printing a form leaves multi-line text boxes unchanged currently runs on a bare, hand-built form with one TextBox. It should instead run on a real, filled-in land registration form, so that a regression in the actual printed page gets caught.

Right now one test builds a plain Form with one multiline TextBox holding two Chinese lines joined by a carriage return and line feed. It calls PrintForm.DrawForm onto a 900 by 1500 bitmap and asserts the text is unchanged afterwards. A separate test, PrintFormDrawsThePage, already prints a filled LandRegistration and counts dark pixels. The synthetic form only shows that DrawForm leaves a lone box alone. It never touches the real layout, where the multi-line field is the "Content" box, so the guarantee matters most exactly where it goes untested.

I'll fold the check into PrintFormDrawsThePage. Before drawing, I set the Content box to the same two-line string. After the page is rendered and the dark-pixel assertion passes, I assert that the text is still exactly that string, carriage return and line feed included. Then the standalone test can go, along with its System.Drawing using in this file, which it probably was the only thing needing. That leaves one test that renders a real page and also pins down that printing does not change what the user typed.